In PromptUI, the field that holds each freshly instantiated prompt item is named `tmp`, which says nothing about what it refers to. It should get a name that reflects its role, so the item-building loop is easier to read. Behaviour must stay exactly the same.

Inside the loop over stages, PromptUI instantiates promptPrefab for every locked stage (Open == 0) whose IsOpen string splits into exactly two parts. It stores the result in the private field `tmp`, resets its position, parents it under proParnt, and fetches its PromptItemUI to set StageID and promptID. The name `tmp` hides that this is the prompt item being built. I am renaming the field to `promptItem` and updating its uses in that block. I considered turning it into a local variable, since it looks like it is only needed within one iteration. Whether anything else in the class reads it still needs a look, so for now I keep it as a private field and only rename it.

Because the field is private, nothing outside PromptUI should break. I still need to check that the class has no other uses of `tmp`. In PromptItemUI, the loop variable over os.level gets a clearer name in the same way; it is renamed to `stageAndLevel`, since its Key indexes stageList and its Value indexes levelList. There is no logic change, so the only thing to verify is that it compiles and that prompt items still appear under proParnt with the same IDs.